When the validation response carries an error code that matches no known validation status, the validator does not refuse the mark; it ends up with whatever status 0 means. Such unknown codes should be treated as a validation error so the mark is refused.

Today the validator casts ErrorCode to ValidateStatus only when Enum.IsDefined says the value is a member. Otherwise it casts 0. If 0 is Ok, which is probably the case, an unknown code then passes the "markingStatus != ValidateStatus.Ok" check, and the mark is accepted. An unexpected code from the server should never count as approval. So I keep the Enum.IsDefined guard, since the comparison should still never see an undefined enum value. I only change the fallback to (int)ValidateStatus.ValidationError and update the comment to say that the mark is refused.

Defined codes, including the existing statuses such as MarkSold and MarkIsNotOwner, stay on their current path. The offline checks come before this point and probably are not affected. The status test should pin down the new case: an ErrorCode of 99, which no status names, must give ValidationError and not Ok.